When the saved settings file deserializes to nothing, startup neither says so nor stops cleanly; it pushes on with no settings. Startup should tell the user "The settings could not be loaded: …" and end, so a broken settings file never goes unnoticed.

A settings file whose root is xsi:nil deserializes to a null DemuxToySettings, and startup goes on as if there were settings. In loadSettings, any failure lands in an empty catch that leaves the stream open. saveSettings deletes settings.xml before writing, so a failed write can leave no file at all; that is probably one way such a file appears. I plan to have loadSettings close fileIn in its catch. saveSettings will write settings.xml.new first and only then delete and replace settings.xml, closing the stream on failure. On startup, the null should reach the user as a message starting "The settings could not be loaded: " and end the start, not be quietly swapped for defaults.

I still need to check how Form1 handles the null. The test writes the nil file to FormDriver.SettingsFile and dismisses the message box. It then asserts that new Form1() throws NullReferenceException and that the message starts with that text. It deletes the file in a finally block so later tests stay clean.